Users outside the head office, and non-admin users inside it, see incomplete lists on several user-management screens and in the role list. Records with no department assigned (DepCode NULL or empty) should always show alongside the departments their roles allow, but they never appear. The Excel export built from the same query drops them too. I want those records to show in every affected list and export, so that users can find and manage them again. Head-office admin users are not filtered by department and should see no change.

In this file, three query builders use the same role-based department filter: the one around the user list that also filters by RoleCodes, a second listing further down, and the one whose SQL ends up in Bp.LoginExcelSQL. Each applies the filter under two conditions. The first is when Bp.LoginOrganCode is neither empty nor TypeRule.GardaLio.BlocCode. The second is when Bp.LoginCommID is not "0". The filter keeps rows whose DepCode is in Tb_Sys_DepartmentRolePermissions for the login roles, or rows that have no department at all.

The "no department" branch is wrong. The C# literal holds four single quotes in a row, so the SQL text is ISNULL(DepCode,'''')=''''. To SQL Server, '''' is a one-character string holding a single apostrophe, not an empty string. So the branch only matches rows whose DepCode is that apostrophe, which in practice means none. Rows with NULL or empty DepCode silently drop out for every user who gets this filter. The doubling looks like the escaping needed when SQL is built inside a quoted dynamic-SQL string, but here strSQL goes straight to BaseGetData.GetList as plain text. Other clauses in the same string support that reading. For example, the CHARINDEX(RoleCode,'...') condition uses ordinary single quotes and probably works. I still want to confirm that GetList does not re-quote or escape the where text before I rely on this.

The fix is to write the comparison as ISNULL(DepCode,'')='', a real empty-string literal. I considered pulling the repeated clause into one shared helper, or merging the two branches, since their bodies are identical. I'm leaving both as they are. The two conditions carry different meaning: one is about non-head-office organisations, the other about non-admin users. Keeping each edit to a one-line literal fix keeps the behaviour easy to review. A shared helper can come later if the filter ever needs to differ.

The same broken clause appears in the role-list query in another class, which filters view_Sys_Role_Filter. There the comments say users should also see system built-in roles, which presumably have no DepCode. That query needs the identical fix, or built-in roles stay hidden from the same users. I'll also search the project for other copies of ISNULL(DepCode,'''') so that none are missed. Any stored procedure that genuinely builds dynamic SQL can legitimately contain doubled quotes, so I'll check each match in context rather than replace blindly.

On edge cases: NULL DepCode becomes '' through ISNULL and now matches, and an empty DepCode matches directly. A DepCode of only spaces probably matches as well, because SQL Server ignores trailing spaces when comparing with =. That seems acceptable for "no department". Rows with a real DepCode still depend only on the IN subquery, so the permission scope for assigned departments is unchanged. Head-office users with LoginCommID "0" skip both branches and are unaffected. Bp.LoginRoles is concatenated as before. I'm not touching how that value is built.

Tests should log in as two users, one whose organ code differs from BlocCode and one head-office user with a non-"0" CommID. For each, the list should include rows with NULL and empty DepCode, plus rows from permitted departments, and exclude rows from other departments. The page total should match the visible rows. The export should contain the same set as the grid, since it reuses strSQL. The role list should now show built-in roles without a department. A head-office admin's results should be identical before and after.